Today's arrivals and departures lists leave out any stay whose check-in or check-out date carries a time of day, such as a guest leaving at 11:00. Only stays recorded exactly at midnight appear. Reception needs every stay falling on today listed, whatever the hour.

The arrivals query filters BookingCheckIn on CheckInDate == DateTime.Today, and the departures query does the same with CheckOutDate. Equality against Today only matches values at midnight, and the existing comment already admits this. Stays now carry the hotel's hours, so a check-out at 11:00 today fails the comparison and drops out of the departures list. The same applies to arrivals. I could truncate the stored column to a date inside the query. I prefer a half-open range, from Today inclusive up to Today.AddDays(1) exclusive. QueryOver translates it to plain SQL comparisons, and it keeps the column bare, so an index on it probably still applies.

The upper bound has to be strict. Otherwise a stay at midnight tomorrow would show up today. A value at exactly midnight today still matches, as it did before. The comment should describe the new behaviour. A test should book an arrival on today's day, and also a departure at Today plus 11 hours, then assert that each shows up in GetArrivals and GetDepartures.